The BavOF business-logic files import many namespaces they never use. The unused imports make the files harder to read, pull in unrelated Antrag, Leben and enumeration namespaces, and make some type names, such as BT_BAV and BT_Produkt, prone to ambiguity. Each file should import only what it needs, still compile, and behave exactly as it does today.

This file sits in SYRIVO.Net.BL.BavOF and imports a long list of namespaces. Several of them look unrelated to what the class does: SYRIVO.Net.BL.Antrag.ObjectDiagram, SYRIVO.Net.BL.Antrag.PflegeSchema, SYRIVO.Net.DM.Enumerations, SYRIVO.Net.BL.LebenArten, SYRIVO.Net.BL.LebenBasis.ObjektApi, SYRIVO.Net.BL.LebenBasis.Arten and SYRIVO.Net.DM.Bipro.Antrag. I am doing the same cleanup across the BavOF and Beratungsbogen files. Where a short name like BT_BAV or BT_Produkt could resolve to more than one type, I pin it with an explicit alias. Dropping the unused imports here means fewer namespaces are in scope, so there is less room for that kind of clash. This file probably needs no alias.

The risk with dropping imports is less about compile errors, since the compiler flags any type that disappears. The subtler risk is extension methods: if one of these namespaces supplies an extension method, removing it can make a call fail to compile, or resolve to a different overload from another namespace that is still in scope. I check each removed namespace for extension methods the file actually calls. The check that matters is a clean build with no new ambiguity errors, plus the existing BavOF tests passing unchanged, because the runtime behaviour must stay exactly the same.